The flying-effect skill event no longer builds against the current shared code. It still refers to older names for the caster start pick, for the prefab null check, for role positions, for the random fly time, for random numbers and for spawning effects. Other skill events have moved to a single caster pick value, `eChooseTarget.pick_caster`, and this one has to follow so that the project compiles. Flight behaviour should stay the same: start and end points, fly time and local parenting of the effect.

The coroutine only runs when the fly prefab is set. It picks a start role from `_startPos`, works out start and end points from bones or from plain positions, and chooses a random fly time when one is configured. It then spawns the effect, parented to the start role when `_isLocalFx` is set. The calls it makes are the problem. `_flyFxPfb.isNotNull`, `eChooseTarget.self`, `rWorldPos`, `rExPos`, `_randFlyTime.isSet` and `._val`, `CommonCode.Ex_Rand.Range` and `Ex.instFx` do not match the API the other events use now. The sibling events check `_fxPfb.loaded != null`, read `rTrans.position`, call `Game_ExFunc.instFx`, and compare against `eChooseTarget.pick_caster`.

I will use those same forms here rather than add compatibility shims with the old names. Shims would keep two ways to say "caster" alive, and the other events are already dropping theirs. For the random fly time I check that `_randFlyTime` is not null and that `_min > 0`, then read `RandVal`. So a random range with a zero minimum now leaves the fixed `_flyTime` in force. I should confirm that no existing config relies on that case. Both ex-position flags now resolve to `target.rTrans.position`. If `rExPos` ever meant something other than the transform position, the end point moves, so that still needs a look. `rdy` stays unused.

A test should pin down a few things. With no start role, or with `_startPosIsExPos`, the flight starts at the target's transform. With a caster pick, it starts at the caster's bone. The random time applies only when the minimum is positive. Without a prefab, nothing is spawned.